Scene setup scripts across the game use throwaway local names such as `local`, `vpos1`, `zeuss`, `temppos` and `ttmp` for the same kinds of temporary vectors. This makes them hard to read and compare. Rename these locals descriptively and consistently, with no change in behaviour.

In the caldera scene's setup, after the floor sprite is set and the music optionally starts, a `Vector3` named `local` copies Zeus's `localScale`. Its x and y are set to 0.6, z to 1, and it is written back before the flip is reset and `CheckZeusFlip` runs. The name `local` says nothing about what the vector holds. Other scenes do the same dance under different names, each with its own per-scene scale. I want one name, `zeus_scale`, everywhere Zeus's scale is overridden, so the scenes read alike. I also want `mouth_position` for the narrator/game mouth offsets, and clearer names for the swapped puzzle positions in knossos.

This is a pure rename. The values 0.6/0.6/1 and the surrounding flip logic stay exactly as they are. I keep the copy-modify-assign pattern instead of assigning `new Vector3(...)`, because that pattern is what every other scene uses and it leaves behaviour untouched. I still need to check that each new name doesn't clash with another local in the same scope. There is nothing new to test. The scenes should just compile and Zeus should load at the same scale and facing as before.